Damage dealt by status conditions such as Burn is not recorded against the perk that applied it, so run records cannot show how much a technique's status effect contributed. Status damage should get its own row in a run's records, keyed to its status type and source perk.

RunRecorder already classifies perk sources through SourceKind, which caches a kind string ("Gear" and so on) per source pointer, and it keeps a _status dictionary keyed by status type, source kind and source ID. What it lacks is an entry point that the game's status damage reaches. The tests expect a Harmony postfix on StatusCondition.AddDamageToTech. That postfix probably lives in another file and should call into the recorder with the condition, so that the recorder reads lastDamage and accumulates it under the key. I accumulate with GetValueOrDefault so the first hit starts from zero.

A condition with no sourcePerk has nothing to credit, so I return early. The test pins the outcome: Burn from Spark Bolt dealing 40 appears as "Burn · Spark Bolt" with source 1 and kind "Tech". That 40 is also taken out of Spark Bolt's own dealt damage, and it comes back in the export. The snapshot-building code still needs a check that it subtracts the status total from its technique's row.